In FormSendPassSuccessTele, the Load handler is named FormSendPassSuccess_Load, which looks like the handler of a different form, and the constructor sets AcceptButton through `base.` rather than `this.`. I want the handler named after the form it belongs to and the member access made consistent, so the code reads clearly and matches the neighbouring register forms. Behaviour should not change.

Right now the constructor assigns base.AcceptButton = this.btn_GoToLogin, and InitializeComponent wires base.Load to FormSendPassSuccess_Load. That method only calls InitLang, so texts and images are set on Load. The handler name points at some other "SendPassSuccess" form, which makes it misleading to search for. I'm renaming it to FormSendPassSuccessTele_Load, which matches the Name "FormSendPassSuccessTele" set in InitializeComponent, and I'm switching the AcceptButton assignment to this. This follows the same cleanup in the register forms, where FormRegister_Load became FormRegister3_Load and base.AcceptButton became this.AcceptButton.

AcceptButton isn't overridden here, so this and base resolve to the same property and nothing changes at runtime. The rename has to be applied in both places at once, the method declaration and the Load subscription, or the build fails. I'm leaving the base.Load, base.FormBorderStyle and base.Name lines in InitializeComponent as they are. A test only needs to check that the form still builds, that the translated texts appear on Load, and that Enter still triggers btn_GoToLogin.